PDF report generation breaks wherever a System.Drawing image is drawn into the document. This includes the company logo in the report header and the chart images from the graph and regression screens. The PDF library in use cannot take a Bitmap directly. Reports should render these images again as before.

Right now this report header calls gfx.DrawImage with My.Resources.LogotipoPelbeTorPequeño, which is a System.Drawing image, and relies on it being accepted as an XImage. The other report code does the same. It passes the logo directly, casts zgcGrafica.GetImage() to XImage with CType, and assigns rtImgaen straight to an XImage variable. The PDFsharp package we build against is its core build. That build reads images only from files or streams, so none of those implicit or explicit conversions from a Bitmap exist any more.

I'll add one shared helper. It saves the image to a MemoryStream as PNG, rewinds the stream, and returns XImage.FromStream. Every call site gets wrapped in it. Writing temporary files would work too, but it means handling paths and cleanup. PNG keeps the logo's transparency and is lossless for the charts. The stream has to stay open while the XImage is in use, so I won't dispose it in the helper. A test should generate each report and check that the logo and the charts appear at the same positions and sizes as before.